Some test comments in the effect tests start with an internal "J52:" tag. The tag means nothing to someone reading the tests and may go stale. The comments should state only what each test checks, with the tag dropped and the wording kept plain.

Two comments in EffectTests begin with "J52:". One sits above WrapSpawn_ReusesAReturnedEffectAndMakesANewOneOnlyWhenNoneIsIdle and one above ReusableParticle_SpawnsAndDespawnsThePooledInstanceNotTheTemplate. What "J52" refers to is unclear from the code. The rest of each comment already says what behaviour the test pins down: reuse of a returned effect, and a pooled particle that plays at its initial scale and stops and shrinks when taken back, with the template left alone. So the simplest fix is to drop the prefix and capitalise the first word. That is better than expanding the tag into an explanation nobody can verify.

Only comments change, so test behaviour and names stay the same and no new test is needed. No other files change alongside this one.